When a position is opened, the handler loads its connected positions and then loads document comments for all of them. Today this picks up the wrong set. Connections whose first node is an order get pulled in even when they do not belong to the position in the expected direction. That can add the position itself, or a missing node, to the list. A connection whose node has no process can also crash the load. Only neighbours actually linked to the position, with an inquiry or order process, should be collected. Both places that load connected positions need the same fix.

Both loading blocks get the connections for the node from `_positionController.GetConnectionsForNode` and filter them twice. The first filter keeps `Node2` when `Node1` is the position. The second keeps `Node1` when `Node2` is the position. Each predicate is a chain of `&&` checks followed by a bare `|| nc.Node1.Process.ProcessVariation == ProcessVariation.Order`. Because `&&` binds tighter than `||`, that last clause stands on its own. Any connection whose `Node1` has an order process passes both filters, whatever the node identity and null checks say. So the first filter can add a null `Node2`, or the position itself when it sits in `Node2`. It can also add nodes from connections the position is not the first node of. The trailing clause also dereferences `nc.Node1.Process` with no guard. A connection with a null `Node1` or a null `Node1.Process` throws whenever the left side is false.

The fix is to put parentheses around the two variation comparisons. Then the node-identity and null checks gate the whole predicate instead of only the inquiry branch. In the second filter, `Node1` and `Node1.Process` are already checked before the grouped comparison, so no extra guard is needed there. In the first filter, the order branch reads `nc.Node1.Process`, which nothing earlier guards. So I add an `nc.Node1.Process != null` check inside the group. I keep the comparisons themselves as they are and only fix grouping and null safety. Moving the calls into a shared helper would be tidier, but it is a larger change than this bug needs.

The same two statements appear in two handler blocks, and both must change identically or one path keeps the bug. I should also check whether other code copied this predicate. After the fix, the list passed to `PositionController.LoadDocumentCommentsForPositions` should be smaller and free of nulls. That method probably no longer sees entries it would have to skip.

A test should build a small node network with a few kinds of connection. One links an unrelated pair whose `Node1` is an order; its nodes must not be added. One has the position as `Node2` and an order `Node1`; only `Node1` may be added, never the position itself. One has a null `Node2`, and one has a `Node1` with no process; neither may throw or add nulls. Plain inquiry neighbours in either direction must still be collected.